In this permit controller, two spots still refer to UtilSettings without qualification. The rest of the file already uses Constants.UtilSettings. Those bare references should resolve through Constants like the others, so the controllers build consistently and the renewal-range check and PERMIT14 message read the intended settings.

Most of this controller already reads settings through Constants.UtilSettings. That includes the guard checking whether PermitRenewalMonthRange is greater than zero, and the argument passed into the PERMIT14 message. Two places still use the bare name: the ErrorMessages("PERMIT14") lookup, and the AddMonths call that pushes DateTime.Now forward by PermitRenewalMonthRange. The other controllers are being moved to Constants.UtilSettings and Constants.AppUtil in the same sweep, so the bare UtilSettings name probably no longer resolves, or no longer points where it should. I'm qualifying these two references rather than adding a using alias, to match the explicit style used everywhere else and avoid ambiguity.

Behaviour should not change. The date is still truncated with .Date and compared against permitExpDate.Date. I still need to search this file for any other unqualified UtilSettings or AppUtil use. A test should pin down that a permit expiring beyond the range raises PERMIT14 with the range and permit number filled in.